In the stew bowl top-up check, the serving count is held in a variable named just `q`. That makes the condition deciding whether a partly filled bowl can be topped up hard to read. The variable should say it holds servings, and behaviour should not change.

Right now the check reads the bowl's fill level from `mealCont.GetQuantityServings` into a local called `q`, inside a try block. It then returns true only if the bowl has non-empty contents and `q` lies strictly between 0.0001 and `FullBowlServingThreshold`. The comment above the return already talks about servings, but the one-letter name makes the reader trace back to the assignment to learn what is being compared. Renaming it to `servings` makes the return line read the same way as the comment.

This is a rename of a local variable only. It keeps the initial value of 0f, the call, both bounds and the `hasContent` gate exactly as they are. The variable has no other references, and no other file needs to change. Existing tests around top-up eligibility should keep passing unchanged: an empty bowl, a full bowl at the threshold, and a partial bowl.